The season info ID list is cached lazily. Right now the cached list becomes visible before it is filled, so a concurrent caller, or any caller after a failed database read, can get an empty or partial list. The list should only become visible once it is fully loaded, so callers never see an incomplete set of seasons.

When seasonInfos is null, the getter assigns a new empty list to it straight away. It then runs the sel_SeasonInfoIDs query and appends a ReferenceLazyLoad entry per SeasonInfoID row. Because the field is non-null from the start, a second caller arriving mid-load skips the null check and gets a list that is still being filled. The same happens if the reader or provider throws: a truncated list stays cached for good, and no retry ever happens because the field is no longer null. The comment above hints that null is meant to stand for "not loaded", which this breaks.

I'll build into a local list and assign it to seasonInfos only after the using block ends. A lock would also work, but that changes concurrency for every caller. Assigning at the end is the smaller fix for the partial-visibility and exception cases. Two threads may still both load, but each publishes a complete list. A test should make the reader throw partway through and check that the next access reloads rather than returning a partial list.